The tutorial order is changing: returning home now comes before the dress-up step, because tapping a home cat is how the dress-confirm dialog appears. The dress-gift test marks every tutorial step as done. It should instead model a player partway through, at the dress-up step, so it checks the real flow.

Right now GiveADressAsksForTheCatAndYesOpensTheDressUp seeds the data dir with every name from Enum.GetNames(typeof(TutorialState)), each set to 1, so the player looks fully through the tutorial. In the enum, MENU_TO_HOME moves so it sits after SELECT_BUY_DRESS and before MENU_TO_DRESSUP. The comments now say cats on home can be chosen from that point, and that USE_DRESS_CONFIRM comes up by choosing a cat. A test that marks everything complete no longer checks that cats answer at the moment the tutorial reaches dress-up, which is the case that matters.

I'll keep the test data built from the enum instead of a hand-written list, so it follows any future reordering. I'll take names while they are not "MENU_TO_DRESSUP". That marks everything up to and including MENU_TO_HOME as done and stops right before the dress-up step. The rest of the test stays as is: tap the cat, expect confirmPresentDressDialog, then open dress-up. It should show that the cat tap works in this partial state. The string literal depends on the enum name, so renaming that step later will quietly change the cutoff. I'll add a short comment saying what state is meant.